The minigame popup and fly views no longer build. Their calls to ToStateAsync pass a bare null as the second argument, which the compiler now finds ambiguous between overloads. The views should compile again and keep the same state transitions and behavior.

Today the win popup view calls PopupStates.ToStateAsync with a bare null for "congratulations_hide", "screen_hide" and "screen_show". Its sibling views do the same for "recomplete_hide" and "fly_item". Once ToStateAsync has more than one overload that takes unrelated reference types in second position, a null literal matches all of them and the call is ambiguous. The overloads probably live as extension methods under Core.Utils, which is why that namespace is now needed in the files that use them.

I cast the argument to (string) null and add the Core.Utils using. That pins each call to the string overload these views have always used, and it changes no runtime behavior. Renaming or removing the new overload would spread further. Any other call site that passes a bare null probably needs the same fix. A test only needs these views to compile and to reach the same named states as before.